After a networked game ends and the player's rank improves, the rank-up arrow on the game-over panel gets hidden instead of shown. The comparison should use the rank the server actually returns, so players see when they have moved up.

In PVPNetGameOverPanel, GetPVPRank fires an asynchronous server request and returns rankNum right away. As the existing comment admits, that value is still 0 because the callback has not run yet. targetRank therefore never exceeds GameManager.pvpNetRank, and the branch that calls upSprite.SetActive(false) runs. Reading rankNum later would only race the request, so I'll have GetPVPRank take an Action<int> and call it with rankNum inside the request's callback. The rank-vs-arrow comparison then moves into that delegate. The internal-network path calls the delegate directly with GameManager.pvpNetRank, which keeps its current result. The rank-label logic inside the comparison is unchanged; it just runs later.

The server test should start with the arrow active, as the prefab has it. It then runs FlghtGameOver, waits for the get_rank answer, and pumps a few engine frames. Finally it asserts that upSprite is still active, since a first rank beats having none before.